When the data reader source knows the total row count, the advance step still calls Read on the underlying reader when it reports that there are no more rows. That silently eats a row, so the next batch starts one row late and loses data. Also, ReadRows sometimes builds DataTable columns with no type because it resolves the schema's DataType only by its name. Both should behave correctly.

In the known-count branch of the advance method, HasCurrentRow comes from comparing CurrentIndex with TotalCount - 1. After that, Reader.Read and CurrentIndex++ run whatever the result. So the call that returns false still moves the reader forward. The first row of the next batch is consumed and dropped. The existing comment about TotalCount 2 also doesn't match what the code actually returns. I'll guard the Read and the increment with HasCurrentRow so they only run on calls that return true, and rewrite the comment to say true, true, then false. I'm not changing the bound itself, because the index-based result is meant to stay the same and only the side effect is wrong. Repeated calls after the end now leave both the reader and the index alone.

In ReadRows, the schema's DataType is turned into a string and passed to Type.GetType. Schema tables usually store an actual Type there. A full name without an assembly only resolves for core or calling-assembly types, so other types probably come back null. I'll use the value directly when it is a Type and fall back to the name lookup when it isn't.

Tests should cover three things. With TotalCount 2, the method should return true, true, false and call Read exactly twice, so the next batch still sees the third row. A schema whose DataType holds a Type from outside the core library should give a typed column. A string DataType should still resolve.